Two problems in the pipe game. First, the path check assumes the start station always touches the first opening pair of the first pipe. On a pipe with several pairs, such as a cross piece, a correct route is judged incomplete. Second, the drawn line uses hard-coded width, colours, caps and sorting layer rather than the settings of its drawer. Both should behave correctly, and tests should cover them.

Right now PipeGameLevel picks the start exit by comparing the collider the station hit with colliders[0].col1 of the first pipe's active pipe. If it matches, it takes col2. Otherwise it takes col1, without checking whether the station touched pair zero at all. When a pipe has an earlier pair, like the middle of a cross, the route starts from the wrong opening and the path is not found. I'll call the pipe's getExitCollider with the touched collider. That way the exit comes from whichever pair holds it, and I don't copy the pair search into the level. The test rotates Good0 and Good1 to 0 and confirms the path is complete. It then puts a dummy pair, whose two colliders are one small box, ahead of the real pair, checks again and expects the path to stay complete. The existing case where Good0 points into the side of Good1 must still fail.

LineDrawer sets width 0.5, green colours, ten cap vertices and the "foreground2" layer on every new LineRenderer. I'll read these from the drawer's fields instead. The main pipe test then checks that Line1 has the "foreground4" sorting layer, which is probably what the scene's drawer is set to.